Three problems show up in the customer account editor. Picking the kids option never records the kids count. Saving a customer with no representative selected crashes the save. When saving fails with an exception, the user sees nothing, because the error only goes to the log. Fix these so the kids count is saved, a missing representative no longer breaks the save, and save failures are reported to the user.

Right now the kids count is read from editorKidsCount only when optionSetKids.Value cast to int equals -2. The option set probably never produces -2, so the count stays at its default. The condition should compare against 2, which is the value the kids option carries. It's worth confirming that against the option set's item values. In the grid update path, the code casts cmbCustomers.SelectedItem to User and reads ID without any check. If nothing is selected, that throws a NullReferenceException partway through filling selectedCustomerRecord's cells. I'll guard that assignment so the Representative cell keeps its current value when the combo is empty. The alternative, making a representative mandatory, would change the form's rules, and the task only asks that the save not crash.

The exception handler already resets the cursor, calls ApplicationClient.WriteExceptionToLog(Ex) and returns. The user therefore gets no sign that the save failed. After logging, I'll show Ex.Message in an error MessageBox with ResManager.DefaultMessageCaption, matching how the rest of the form probably reports problems. Tests should check three things. The kids count is stored when the kids option is chosen. Saving with an empty representative combo finishes and leaves Representative unchanged. A forced exception during save produces the error dialog as well as the log entry.